Across the report binding objects and report helpers, every call that hands a model object to a binding object's SetBusinessObject first converts it to the kernel's UbiTransactable class. Some places use a hard cast and some use "as". This ties the report layer to one concrete kernel type, fills the code with noise, and behaves differently from place to place when an object is not of that class. I want these binding objects to take the model objects directly, as their interfaces give them, with the same results in the reports.

Right now each relationship property builds a binding object, such as a ProfilBindingObject, RubriqueBindingObject, GroupeVariableBindingObject or ThemeVariableBindingObject. It calls SetBusinessObject with the model object cast to UbiTransactable, adds the binding to a list, and returns the list. The profile properties first pick a concrete binding type with ProfilBindingObject.NewConcreteBindingObject(profil), then still cast profil on the next line. The same shape repeats in the sibling binding files and in the dossier helpers, where an employee, an establishment or an organism gets wrapped. Some of those use the fully qualified Valdera.Kernel.Meta.UbiTransactable.

The cast is there because SetBusinessObject was typed to take a UbiTransactable, while the properties hold interface-typed values like IPiece or whatever type profil, groupe and theme have. Every caller therefore has to know that the implementing class derives from the kernel base. That knowledge leaks into generated-looking report code that only wants to wrap an object. The two cast styles also fail in different ways. A hard cast throws an InvalidCastException. "as UbiTransactable", used for the Piece and PassationPiece cases, quietly passes null, so the binding object ends up empty with no error.

I'd rather drop the casts at every call site than add a helper that casts centrally. A helper keeps the coupling and only moves it. Dropping the casts puts the conversion where it belongs, in the binding objects' SetBusinessObject, which probably needs to accept the interface types or a common base of them. I still need to check that signature and any overloads. If it takes something wider, the call sites compile unchanged. If overloads exist, I must make sure the right one binds once the cast is gone and that no call becomes ambiguous.

The edge cases are about null. Calls like SetBusinessObject(AssociationStatutRubriqueInstance?.StatutConventionnel) already sit inside a non-null check, so the null-conditional only guards against a race on the instance property and can stay as it is. The "as" sites change meaning slightly. Before, an object that was not a UbiTransactable became null. Now the object itself is passed and SetBusinessObject decides what to do with it. I think that is better, but the receiving code must handle any object the interface allows. The comment that says the body "is cast to that type" will no longer hold where the cast goes away, so I should update it.

Beyond this file, the same edit has to go into every binding object and report helper that calls SetBusinessObject with a cast. That includes Journal, SchemaEcritures, PassationEcriture, the Salarie and SalariePoste wrappers, the ContratExterne lists, and the DSN and establishment declaration links. Any using directive kept only for UbiTransactable may then become unused, and I should remove it where that is true.

Tests should check that each relationship property still returns a list with exactly one binding when the related object is present and an empty list when it is absent. The wrapped business object should be the same instance as the model's related object. For the profile properties, the concrete binding type chosen by NewConcreteBindingObject should be unchanged. For the former "as" sites, a Piece or PassationPiece should end up bound rather than null.